When saving a game succeeds, the save file stream gets closed and the storage container gets disposed twice: once at the end of the save block and again when cleanup runs. Successful and failed saves should both release these resources exactly once, in one place.

Right now the try block serializes the game data with serializer.Serialize(stream, data), then calls stream.Close() and container.Dispose() itself before it updates the menus to show "Saved!". The finally block also closes the stream and disposes the container when they are non-null. On success, then, both run twice. Its comment calls that the failed-save path, yet it runs every time. Closing a stream twice is usually harmless, but disposing the container twice isn't clearly safe. The duplication also makes it unclear who owns the cleanup.

I'm removing the inline close and dispose from the try body and letting finally handle it alone. I'm keeping the null guards so a failure before the stream or container exists still works. Moving cleanup into finally means the menu update in the try body now runs before the file is closed, not after. That looks fine, but it's worth a check. I'll reword the finally comment so it covers both outcomes. A test should confirm the container is disposed exactly once on success and on failure.